The supplement decoder (two- and five-digit EAN/UPC add-ons) still uses a bar edge type from a namespace with an unclear name. Its members have names that say nothing: the edge's start and end points, slope, intercept, length, threshold, rectangles, line, retrace and pattern value are all hidden behind them, and so are the X and Y of a point. This makes the decoder very hard to read, review or debug. The decoder should use the readable edge type in the `Obralio.Bars` namespace, which the other decoders are moving to. Decoding results must not change.

Right now this decoder types its edges as `V5sG67biVl6PqvVQHU4.BarEdge`. The `LinkEdges` override takes two of them. The supplement path picks, out of `GetEdges()`, the edge with the most rectangles. It clears the list, keeps only that edge and calls two unclear methods on it. Then it builds an end edge from `digitCount` and the best edge, and turns the edge's unclear value accessor into the supplement text. The parity reader asks the barcode's end edge for its start point, end point, slope, intercept, length and threshold, all through unclear names. It then reads X or Y from the points the same way.

A readable `Obralio.Bars.BarEdge` now exists with plain accessors: `GetStartPoint`, `GetEndPoint`, `GetSlope`, `GetIntercept`, `Length`, `GetThreshold`, `GetRectangles`, `GetLine`, `Retrace`, `Function`, and an `(int digitCount, BarEdge startEdge)` constructor for a supplement's end edge. The RSS-14 decoder already uses it, and `Geometry.Point2` exposes `GetX`/`GetY`. The cause is simply that this file still points at the old type. Leaving it there would also make the `LinkEdges` override stop matching the base signature once the base class takes the new type. That base change probably happens alongside this one, and I should confirm it.

This file writes types fully qualified (`Obralio.Bars.Directions`, `Obralio.Bars.BarCode`, `Geometry.Point2`). So I'll use `Obralio.Bars.BarEdge` inline rather than add a using directive, to match the file's style. I map each call by meaning and not by its unclear name. The same unclear name appears on both the edge and the point with different meanings: on the edge it is the threshold, on the point it is Y. So a blind textual replace would be wrong. In the parity loop, `alongY` must still read Y and the other branch X.

There is one call on the best edge whose result is thrown away. It becomes `GetLine()`. I keep it as a bare call and don't drop it, because building or fetching the line may have a side effect that `Retrace` depends on. I'm not sure of that, so the call order stays as it is: first `GetLine`, then `Retrace(reader, runs, false, debugger)`, then the end edge. `Length()` divides the width sum by the rectangle count. On the best edge that count is the `maxCount` we just chose, which is at least one for any edge the scanner kept. Still, the empty-edge case deserves a thought. The end edge constructor shifts the start edge's rectangles by a multiple of its length based on `digitCount` (20 or 47 modules). This matters for the supplement's `BoundingRect`, which the parity reader later uses.

Other places need changes too. The base decoder's `LinkEdges` declaration and any other decoders still using the old type must change. The old type and its namespace can then go once nothing uses them. The `using` lines in other decoders that pulled in the old namespaces, like the one the RSS-14 file drops, should be removed as well. I still need to search for remaining references.

For tests, I want a two-digit and a five-digit supplement image decoded before and after. The checks are the same data string, the same `SetEntryCount` value, and the same parity characters. A case read in each `Directions` value would show that the X/Y choice and the end edge offset are still right for every orientation. An RSS-14 sample should also still decode, because `LinkEdges` now shares one signature across decoders.